Several identifiers in the gameplay code are misspelled: the gem's shared alpha colour field, and in the game mode, the graphics device field, the starting-score field and the level-up bonus text box. The misspellings make the code harder to read and search. Correct the spellings without changing behaviour.

In the gem class, a static field `aplhaColour` starts as `Color.White`. The static update rebuilds it from `alphaValue` on every call. In `Draw` its alpha is copied into `D.A` before the glow texture is drawn. The field is private to the class, so renaming it to `alphaColour` only touches the declaration, the assignment in the update and the read in `Draw`. Nothing outside the class should break.

The same spelling cleanup also covers the game mode class. There `devive`, `staringScore` and `bounsTextBox` become `device`, `startingScore` and `bonusTextBox`. Those fields are protected, so subclasses that use the old names probably need the same renames, and I still need to search the project for them. A plain rename is the right fix here, rather than keeping aliases, because no public API depends on these names. The build itself is the real check. If it compiles, the glow fade and the level-up threshold `startingScore + level*100*2` behave exactly as before.